The report code has accumulated casts that the compiler does not need, such as casting null to a nullable date or literals to short, which add noise. Strip them out across the reports so the code reads cleanly, without changing what any report returns.

In this support class, FiscalEndDate, EarliestTransDate and the property just above them each call GetFiscYearDatesData. They return the first row's SDate, FDate or CDate, and fall back to a null cast to DateTime?. The cast only helps the conditional find a common type. Because each property's declared return type is DateTime?, a bare null should do the same job. Other report files get the same cleanup: casts around enum members, short literals and nullable conversions go. The behaviour has to stay exactly as it is.

One edge case needs care. If SDate, FDate and CDate are plain DateTime rather than DateTime?, a bare null only compiles with target-typed conditional expressions. That means C# 9 or later, so I still need to check the project's language version. If the row fields are already nullable, nothing changes at all. A test should pin down both outcomes. With no fiscal-date rows, each property returns null and does not throw. With a row present, each property returns that row's stored value unchanged.